On the Digestion examination screen, if a limitation such as Gingivitis has already been saved without Dentures, reopening the screen shows no Dentures checkbox at all. The user then cannot record dentures afterwards. The Dentures row should always appear: ticked when a saved limitation mentions Dentures, and unticked otherwise.

When `limitationsList` has entries, the code clears `list` and then adds a "Dentures,Checked" item for each entry that contains "Dentures". If no saved limitation mentions Dentures, nothing is added, so the Dentures row is never drawn. This is why the user cannot tick it later. It can also add more than one checked row if several entries match, when the screen should hold exactly one Dentures row.

My fix is to add a single "Dentures,Unchecked" item right after clearing the list. Then each matching entry sets `list[0]` to "Dentures,Checked" instead of appending another item. This way there is always exactly one row, and only its state depends on the saved data. The branch where no limitations are loaded is left alone.

A test should save Gingivitis only and reopen the screen. It should then tick Dentures and Upper, save, and reopen again. At that point Dentures, Upper and Gingivitis should all show as checked.